In the Russian version, the doll can appear in the reel room (with its sound and the "cold room" message) before the painting has been knocked down. In the other languages it appears only after the painting is down. The Russian version should follow the same order so that the story progresses identically in every language.

In ButBobina, the Russian branch (Inventory.lang == 1) checks only !ShowDoll.dollaud and Inventory.bobinaKol == 1 before it plays the doll's AudioSource, sets ShowDoll.dollaud and broadcasts the doll text. According to the comment beside it, the other languages check the painting first, so there the doll appears only once the painting is down. This means a Russian player can trigger the doll scene early. After that, dollaud is already true, so the scene can't happen at its proper moment either. The fix is to add cartinaPush.cartdown to the same condition. I'm not restructuring the branch to mirror the other languages' nesting, because I don't want to risk changing whatever the else paths currently do.

I still need to look at the other language branches to confirm that cartinaPush.cartdown is the flag they actually test. A test should pin down two things. With lang == 1, bobinaKol == 1 and the painting still up, the doll sound does not play and dollaud stays false. After the painting is knocked down, the doll fires once.